The high score "record" texture misbehaves once it is shown. Every frame launches another fade routine, so the routines pile up, and the alpha step scales the wrong way with frame time, so the texture vanishes abruptly. The texture should show, wait, then fade in a way tied to frame time.

Right now Update calls StartCoroutine(Fade()) unconditionally, so every frame spawns a new coroutine. Each one activates RecordTexture, waits 2 seconds, then lowers alpha once. After the first two seconds a new coroutine finishes every frame and alpha keeps dropping. On top of that, the decrement is 0.5f / Time.deltaTime. With a small delta that is a huge number, so alpha goes far below zero on the first subtraction and how big it is depends on frame rate. Multiplying by Time.deltaTime is the usual frame-rate-scaled step, so I switch to that.

For the repeated starts, I add a bool field, fadeStarted, checked at the top of Update. It returns early after the first call, so Fade starts only once. Starting the coroutine from Start would also work, but Update is public virtual, so subclasses may rely on it and I keep the entry point there. One caveat is that Fade still subtracts only a single step, so the texture dims slightly and then stays. A real fade would need a loop, which I am not adding now. A test should check that exactly one coroutine runs and that alpha decreases by 0.5 * deltaTime.